When a saved layer list is loaded into a LayerManager that no longer contains one of the saved layers, the settings that follow are read out of step. Layers after the missing one get the wrong visibility and names, or loading fails. A layer that is no longer present should simply be skipped, and the remaining layers should get their own saved state.

In LayerManager's load routine, each saved record is matched to a current layer. Only when a match is found does the code read the record's visibility flag and name. When the lookup finds no layer, those two values stay unread. The reader is then left pointing at the middle of the record, and the next record is parsed from the wrong offset. Stale lists are normal, because a layer may be removed between save and load, so this needs fixing. The fix is to always read the visibility and the name into locals, and to apply them only when the layer is found. Wrapping the reads in some skip logic would need knowledge of the record layout. Reading unconditionally keeps the record boundary correct without that.

The test saves two ScatterLayers, "Gone" and "Kept". It loads them into a manager that holds only "Kept", which has been renamed in the meantime. It then checks that the name comes back as "Kept". Before the fix, this data would be read from the wrong place. I'm not sure whether the saved ordering always puts the missing layer first, so the test fixes it that way on purpose.